The data matrix "Search" context menu item no longer builds against the current client declarations. Its search text comes from the endpoint tree, and it asks for online search capabilities that have since been renamed. It should search the caption of the selected result producer using the plain text search capability.

Today the menu takes the last element of Context.EndpointTree?.Path as the search text. It asks MenuService.CreateSearchMenuItem for engines that have OnlineSearch | OnlineIdentifierSearch. The shared declarations have moved on. Other menus are switching from ByName/ByCAS/BySpecies to ChemicalName/CAS/Species, and from Path to FullPath, so these old names probably no longer fit. The column the user works with is the result producer. Its PathCaptions gives readable captions, and the last one is the natural thing to search. I'll use Context.ResultProducer?.PathCaptions?.LastOrDefault(). SearchEngineCapabilities.Text matches a free-text search better than the online identifier flags.

The null-conditional chain still falls back to string.Empty, so a missing producer or empty captions yields an empty search term, not an exception. The menu title and the final false argument stay as they are. A test should check that the item carries the last producer caption and the Text capability, and that it gets an empty string when no producer is selected.